Backing out of the options screen with B is meant to throw away any unsaved edits. Today it keeps them anyway, so a player who lowers the music volume and then cancels finds the lower volume applied and written to the save. Cancelling should restore the options as they were when the screen opened, including the hide-points setting. It should then save those and leave.

When the screen loads, it sets newOptions from GameObjects.GameOptions and then assigns oldOptions = newOptions. If OptionValues is a reference type, as it probably is given that a CopyOptions helper exists, both fields point at the same object. Every adjustment therefore overwrites the "old" snapshot too. OnCancel only stamps the version, assigns GameObjects.GameOptions and calls ScreenManager.Storage.Save(), so it persists whatever was edited. I'll snapshot with CopyOptions at load time. On cancel I'll set newOptions back to oldOptions before the existing save.

CopyOptions also skips HidePoints today, so a restored snapshot would lose that flag; it needs adding. The menu entries probably already changed the live SFX and music volumes while the player adjusted them. Restoring the options object isn't enough, so I'll reapply SetVolume on GameObjects.SFX and GameObjects.Music using the restored values scaled by 0.2f. The version is still stamped on cancel, because cancel doubles as "save and leave" for first-run setup. The test should change the music volume, press B, and then check that options.xml shows a MusicVolume of 5 with Version 2 and that GameObjects.GameOptions shows a MusicVolume of 5.